When a failover is requested while registration requests are still pending, its completion callback may never fire. This happens if the pending requests are cleared by deregistering the service rather than through the normal pending-request deletion path. Failover should always complete once no registration is in flight.

The failover entry point takes mutexForRegistration. If pendingRegistrationRequestMap is empty, it runs the callback immediately. Otherwise it stores it in failOverCallBack and relies on DeletePendingRegistrationRequest to invoke it later. DeregisterService also removes entries from pendingRegistrationRequestMap (the per-request cleanup on pendingRegRequest.Connection), but it never checks the stored callback afterwards. When deregistration is what empties the map, the failover waits forever.

I'll add the same check DeregisterService needs right after its pending-request cleanup. If the map is now empty and failOverCallBack is set, it calls onCompletion and clears the field so it can't fire twice. This mirrors the existing hand-off rather than forcing completion elsewhere. I'm assuming this block already runs under mutexForRegistration, but I still need to confirm that. I'll also update the comment at the failover site. A test should start a registration, request failover, then deregister, and assert the callback fires exactly once. A second test should deregister while other requests remain pending and assert it doesn't fire.